The request-body parameters in the client resource classes are named arg0, arg1, arg2 or arg3 depending on their position. These names say nothing, and they show up in IntelliSense, in named-argument calls and in XML doc comments. On the SR resource this covers Create, Edit, Comment, Transit, Update, the form-task calls and the per-update file and usage edits. The WT, Device and DeviceTask resources have the same problem. Every JSON body parameter should carry one descriptive name that is the same on every method and every resource. That makes calls readable and lets named arguments be written the same way everywhere.

In this SR resource, each POST endpoint has two methods. A builder, such as NewCreateRequest or NewEditRequest, makes the HttpRequestMessage and passes its payload to NewJsonContent. A public method, such as Create or Edit, wraps that builder in Call. The payload parameter's name comes from its position. When the body is the first parameter it is arg0. It is arg1 after an id, and arg3 after id, updateId and a third id, as in EditFile, EditMaterialUsage and EditMiscellaneousUsage. CreateFormTask is odd: its body comes after id but is still named arg0. So the names are not even consistent by position, and they carry no meaning.

That meaning matters to callers. Anyone who writes a named argument, for example Edit(id, arg1: edit), is tied to a name that tells them nothing. The name also changes between endpoints that are otherwise alike, such as CreateFormTask and Edit. I am calling every JSON body parameter "body". The name says exactly what the value does: it is serialized into the request content. It also stays the same no matter how many path or query values come before it. A name based on the type, like srEdit or transit, would be more specific. But then each method would need its own choice, and the overloads could drift apart. One of those is UpdateFormTask, whose SRFormTaskSubmitPDF and SRFormTaskSubmitNative variants already differ only by body type. The doc comments already call the payload "the body" or "the JSON body", so "body" also matches the existing prose.

The rename touches three places per endpoint: the builder's parameter, its use in NewJsonContent, and the wrapper's parameter together with its lambda that forwards it. Paths, HTTP methods, return types and the CancellationToken stay as they are. This file probably needs no doc-comment edits, because none of its comments name the old parameters. The other resources are different. The WT create builder has a comment about later changes to arg0, and the DeviceTask AssignPowerDBForm summary talks about arg2. Both must now say "body". DeviceTask also has a query-plus-body method, CompletePowerDBTasks, where the list payload is renamed to body as well. Device follows the same pattern with Create and DevicesForAccViewer. I still need to check the other resource files with the same shape so that no arg-style name is left.

The rename has two edge cases. First, it must not clash with an existing parameter. None of these methods already has a parameter called body, and the path and query parameters (id, formTaskId, updateId and the rest) keep their names. Second, overload resolution for UpdateFormTask still depends only on the body type. The remark that an untyped null is ambiguous therefore still holds.

This is source-compatible for positional callers. It breaks only callers that used the old names as named arguments, such as arg1:. Those call sites in the rest of the solution need a search and an update. Binary compatibility is unaffected, because parameter names are not part of the signature.

A test should pin the public names, and reflection is a simple way to do it. Every method that passes a parameter to NewJsonContent should have that parameter named body. A compile-level test that calls, for example, Edit(1, body: x) and Transit(1, body: y) would also show the contract directly. The existing request-building tests for URIs and content should still pass without change.